The commission portal has several faults in its Excel exports and in rejecting evaluation results. The cycle exports (all cycles and pending cycles) and the schema export put each row's nested schema or summary list into its own column, so the sheet shows a type name instead of useful data. In the per-element export, a row that lacks one of the elements has its amounts shifted left under the wrong headers. Rejecting evaluation results sends the backend the wrong status value. Exports should contain only meaningful columns with amounts under the correct element headers, and a rejection should record the rejected status.

The generic exporter, ExportToExcelDummy, walks the public properties of the row type. It skips any property named in ignoredProperties and writes a header cell and one value cell per row for every other property. CommissionCycleView has a CommissionSchemas property and CommissionSchemaView has a Summaries property. Neither name is in the ignore lists used by the two cycle export actions or the schema export action. These are collections, so the cell probably gets the object's ToString(), which shows up as a "System." type name. The cleanest fix is to add those names to each action's existing ignoredProps list. I could teach the exporter to skip enumerable properties in general, but the ignore list is already the mechanism these actions use, and a blanket rule might drop columns that other callers depend on.

The per-element columns have a more serious bug. When the exporter meets the element dictionary, it writes one header cell per key. It adds a date column and a volume column after each key when includeElementsDates and includeElementVolums are set. For each data row, though, it loops over that row's own dictionary, ordered by Order, and writes cells from the current colIndex onward. The header and the rows only line up when every row has exactly the same keys. If a row is missing, say, "Bonus", its "Extra" amount lands in the Bonus column, and every later column slips left as well.

I will record the element keys in the order the header writes them. Each row will then loop over those keys rather than its own. When a row has no entry for a key, I move colIndex forward by the same width the header used for that key: one for the amount, plus one more each when dates and volumes are included. Those cells stay empty. When the row does have the key, I build the KeyValuePair again, so the rest of the cell-writing code runs unchanged. Sorting a row's dictionary by Order no longer affects placement, because the keys now set the order. I am leaving that sort in place to keep the change small.

There is one edge case to accept. A row key that is not in the header was written before into unlabelled columns past the end of the header. It is now dropped. That seems better than writing data under no heading. Which row the header keys come from depends on code before the header loop, and I want to look at that again. If the first row is missing an element that later rows have, the column will still be absent.

The reject action hardcodes status 3. It should send the numeric value of StatusEnum.Rejected, and the tests say that value is 5. Using the enum member prevents this kind of drift from happening again. Other hardcoded status numbers in this controller, such as an approve path, deserve the same check.

The tests should confirm the following. For the cycle, pending-cycle and schema exports, the header and first data row contain no "CommissionSchemas" or "Summaries" column and no cell starting with "System.", and the name values are still there. For the per-element export, take two rows where the second lacks "Bonus". The second row's Bonus cell should be empty (null), and its "Extra" amount should sit under the Extra header. The reject call's query should carry status=5.